The background workers that restore saved projects and import sample projects are hard to read. They use names such as obj, x, o, f0 and t1, so a reader has to decode each tuple element and result variable before following the logic. Two similar blocks also use these letters differently: x is the inner result in one and the outer result in the other. I would like these blocks to read clearly, with names that say what each value is: the project, the file path, the sample hash code and the cancellation token. Restore and sample import must behave exactly as they do now.

There are two places that do the same thing. Each calls Task.Factory.StartNew with a state tuple, unpacks it inside the lambda with pattern matching, imports a project through m_ProjectManagement.ImportProject, sets its FilePath, and returns it. After the await, each adds the result with AddOrUpdateCard. In the restore loop, the tuple holds a file path and m_RestoringCts.Token, and the worker also exports the project back to that path. In the sample branch, the tuple holds a hash code, which goes to AppSampleProjects.TryExtractSampleProject. That hash code, not the extracted sample's path, becomes the project's FilePath.

The problem is only the names. f0 and t1 tell nothing about the tuple elements. In the sample block, f0 is not even a file path, it is a hash code, so the name hides why FilePath is set to it. The single letters also swap roles between the blocks: x is the worker's local in the restore block and the awaited result in the sample block. That makes it easy to misread one block while holding the other in mind.

I will use project for the local inside each worker. For the awaited results I will use restoredProject and sampleProject, so the outer result and the inner local have different names and can't be mixed up. For the pattern variables I will use path, sampleHashcode and cancellationToken. I thought about a bigger refactor that merges the two blocks into one helper, since they share the same shape. But they differ in the export step, the try/catch, and the sample extraction and dispose, so merging them would change structure in a change meant to be a pure rename. I also keep the state-tuple pattern, because the existing comment explains it avoids capturing the loop variable.

I need to check that none of the new names clash with locals in the enclosing method, especially path, project and cancellationToken. A clash would either fail to compile or make a shadowed name confusing. The lambda arguments stay the same, filepath and hashcode, so they must not be renamed by accident. While reading, I notice that FilePath is assigned before the null check in the restore worker, and with no null check in the sample worker. That ordering deserves its own look, but I will not change logic here.

Nothing else should need to change, since every renamed identifier is local to these lambdas and their awaiting blocks. A test should show that behavior is unchanged. Restoring a saved project should still re-export it to its path and add a card whose FilePath equals that path. Importing a sample should add a card whose FilePath is the sample's hash code. Cancelling m_RestoringCts during either import should still leave no card added.